When I edit a section in the profile editor and press OK, the joint module's weld section takes the new dimensions but not its weld geometry. If a joint picture is still open, it repaints from stale or empty weld data. After OK, the weld section should have its weld group calculated.

Right now btnOK_Click runs Apply(). When an entry is being edited for the joint module (iWeld >= 0), it copies ProfListSteel(iWeld) into ProfWeld and closes with DialogResult.OK. That copy brings the section's dimensions and area, but nothing builds the weld group that belongs to it. ProfWeld's weld data, such as RectWeld and weldPoint, is probably only filled when the weld joint is calculated. So a joint picture that repaints right after the dialog closes draws from weld data that was never built. The fix is to call CalcWeldJoint() right after the assignment, inside the same iWeld guard. That way the work only happens when the joint module's section was edited.

I need to check that CalcWeldJoint works from ProfWeld without other state that is unset at that point. The editor test that already checks ProfWeld.h and Ax after OK should also assert that RectWeld and weldPoint are not empty.